Updating a system picks the wrong installers. The update step unpacks the downloaded package and treats every .exe or .msi in it as an installer, run in file-name order. It should run exactly the installers that the version's baseline lists, in the baseline's order, and each of them should be in the package.

Separately, when building the list of products to install fails, the caller gets nothing back and cannot tell the user what went wrong. The failure should reach the caller so the API can answer with the component-list error message.

In this baseline manager, saving a downloaded baseline stores each part with the generic `Save` helper. For the installer products that means `Save(new InstallerProductLocalRepository(), baseLine.InstallerProduct)`. `GetProductToInstall` loads the local baseline for the configured system, version and type, and builds the unattended-install arguments from the configuration. It returns one `InstallProduct` per component, ordered by `InstallationOrder`. The whole method sits in a try/catch. The catch sends an `ExceptionTelemetry` with `ExceptionsCatalog.ERR_GENERIC` through `TrackingUtil` and returns null.

The update flow is moving to the baseline. `Update` will return the stored baseline's `InstallerProduct` list instead of scanning the unpacked folder. That makes the order in which installer products come back from local storage matter. I can't vouch that the bulk `Save` keeps insertion order. It probably hands the whole list to the repository at once, and the reads have no ordering key. So I'll create the installer products one at a time, in a `using` over a single `InstallerProductLocalRepository`, calling `Create` for each element in the baseline's order. I'll leave a comment saying why this one list isn't saved like the others.

Adding an explicit order column would be cleaner. But I'd have to check whether `InstallerProduct` carries anything like `InstallationOrder`. Doing that means a schema change in storage and in the cloud catalogue, for a problem that insertion order solves. I still need to confirm that the repository's read path returns rows in insertion order and doesn't sort by ID. The IDs are GUIDs, so sorting by them would scramble the order.

An empty list is harmless with `ForEach`. A null `InstallerProduct` would throw, so I should check how `Save` treated null before relying on this.

For `GetProductToInstall`, the swallowed exception is the real defect. A null result tells the caller nothing, and the telemetry is the only trace. I'll remove the try/catch and keep the body as it is, so a missing baseline or a failed download propagates. The doc comment will say that errors reach the caller. The `Microsoft.ApplicationInsights.DataContracts` import then becomes unused here, and I think nothing else in this file needs it, so it goes. The web controller behind `/api/BaseLineLocal/ProductInstallers` probably has to catch the exception and answer with `Resource.msgGetComponentListError`. I need to check that it does and doesn't currently test for null. Other callers of `GetProductToInstall` also need a look for null checks that now never fire.

Tests should pin down two things. First, posting to ProductInstallers for a version that doesn't exist, such as Contabilidad 9.9.9 Servidor, returns the quoted component-list error message. Second, an interactive update of a version with a catalogue baseline returns installer products whose IDs equal the baseline's `InstallerProduct` IDs in the same order. Each `InstallerName`, with `<@arquitecture>` replaced by x64, must exist in the unpacked temp folder. The old fixture version only carried a readme, so the update test has to move to a version whose package really contains the baseline's installers.